In the CRM calendar, when I create a new event and pick its customer from the list in the appointment form, the event does not reliably keep that customer's code in CRM_Eventos. Events should store the code of the customer chosen in the list, whether the customer already existed or was just added from the form. With the user's Google calendar turned on, each saved event should also appear in the Google calendar linked to its stage. Saving with no name must still be refused with "Introduzca un Nombre". This matters because CRM events lose their link to the customer.

The appointment form used by the CRM calendar, CustomAppointmentForm, fills its customer lookup in CargarSlues by calling objSlueGrid.CargarCliPro with the view, the slueCliente editor, the "Clientes" table, the "numCdCliente" column and a final argument of False. The same call with False appears again after a customer is created from the form: it reloads the list and then sets slueCliente.EditValue to the new nCliente. The event saved from this form should carry the chosen customer's code into nCdCliente, but the form gives it whatever value the lookup yields for the chosen row.

The cause is probably in how the lookup is loaded, not in the save. The last argument of CargarCliPro probably decides how the rows are keyed or which column becomes the editor's value. With False, the value the form reads back is probably not the numCdCliente the event needs. That also fits the reload after creating a customer, which assigns nCliente as the EditValue and so expects the list to be keyed by that code. I still need to look inside CargarCliPro to confirm what the flag does, but other callers probably already use True where the code is the key.

So the narrowest fix is to pass True in both CargarCliPro calls in CustomAppointmentForm: the first load in CargarSlues and the reload after a new customer is inserted. Changing CargarCliPro itself or its default would affect every other lookup that shares it, such as the supplier lists, and I don't want to change their behaviour. Rewriting the save to translate a row index or name back into a code would only hide the mismatch and leave the two loads disagreeing. Keeping both calls the same also keeps the case of a customer added from the form consistent with one picked from the list.

The edge cases are mainly about the flow around the fix. Saving with an empty name must still stop with the "Introduzca un Nombre" message and leave the form open, so the user can fill it in and save again. The event's group, chosen in slueGrupos, decides its stage, and with GoogleCalendario on in the user's configuration the event must go to that stage's strCalendarioAsociado calendar and its id must be written to strIdEventoCalendario. Two events saved in a row have to keep separate customer codes, not the first code carried over.

Apart from the form, the file of Google tests needs a new code range for these events, 31200–31209, noted in its header comment next to the existing 26060–26069 range. The test has to switch GoogleCalendario on for the run and reset it in a Finally block so other tests are not affected.

The test should seed a CRM stage with its calendar and two customers, then open the CRM calendar through btnCalendarioCRM. For each customer it opens a new all-day appointment, fills in the name and group, and picks the customer by opening the list, choosing the row located by numCdCliente and closing the list, so that it goes through the real selection path instead of setting EditValue directly. For the first customer it tries to save once before entering the name. It then checks that the only message is "Introduzca un Nombre", that each event's nCdCliente equals its customer's code, and that the event with the stored strIdEventoCalendario exists in the stage's Google calendar under the event's name.